Inventory actions misbehave when several of one item are held. Removing a same-named duplicate takes nothing out, a held item whose first copy was used or dropped can show "Pickup" instead of "Drop", and clicking an interaction button on the inventory page clears the selection before the button runs. Duplicates should stack and unstack by name, and buttons should work.

Today `RemoveItem` looks the item up by the key object itself, while `AddItem` merges items by `DisplayName`. A second instance named "Debug Item" therefore adds to the existing count but is never found on removal. Separately, Drop and Eat set `Container = null` after one removal even when more of that kind are still held, which is probably why pressing the first slot here offers "Pickup". `ProcessItemSelection` also deselects on any left click while the mouse is over the page, and that includes a click on the page's own interaction buttons.

I'll have `RemoveItem` resolve the item to the first key with the same `DisplayName`. Drop and Eat will clear `Container` only once the item is no longer a key in the inventory. A left click will skip deselection when an interaction button is hovered. The selection will also drop once the selected item leaves the inventory. In this test I want to pin down three things. Adding then removing a fresh same-named item leaves the count at 1. The first slot now offers "Drop". Hovering the page and then the Drop button, then left-clicking, still leaves "Drop" showing.